Opening a saved project fails if any window page, for outer windows or for windows next to unheated spaces, was left empty. Loading raises an error instead of opening the project. Such a file should load normally: the empty page contributes no windows, and the windows that were entered stay intact and keep their names. Users often leave a window page blank, so this matters.

The reader splits window data into groups. Each group is seven lines: "name::count", then A, U, Image, Name, Satir and Sutun. For each group, the inner loop adds one entry per counted window. After that it always runs `_SaveFile.dsPencere.Tables(i).Tablename = ...`, and the same for `dsIstPencere`. A group with count 0 adds no table, so naming `Tables(i)` raises. The fix is to name the table only when the group's count is above zero. The alternative is to create an empty table for the blank page. I don't want that, because code that loops over `dsPencere.Tables`, such as the solar-gain page that builds `_dizi`, would then list a window that doesn't exist. The `p = p + 7` step still has to run for empty groups, so the reading position stays aligned with the file. I also need to check that the rows of a non-empty group that comes after an empty one really land in table index i. If they don't, the guard alone does not cover an empty page placed first.

The test fixture should gain a second window group, "Dış Pencere1::0", after the real one, with the header count raised to 2. The project must still load. Existing expectations should still hold: one window table named Pencere1, area 2 and U 3, and the same heat-loss results.